When an account is dragged onto another account in the tree, its new parent is saved, and its descendants are updated, with a single batched SQL command. If that command fails partway, the data can be left half-changed, and the exception is not shown to the user. The move should happen entirely or not at all, and the user should see a clear message when it fails.

The drop handler opens the table adapter's connection inside LocalOpen and runs one command with two statements. The first sets ParentAccountId on the dragged account. The second is a CTE that walks down from the new parent and updates the descendants. There is no transaction, so if the second statement fails, the parent change may still stick. There is also no exception handling, so a SqlException escapes the drag-drop handler. I plan to begin a transaction on the open connection inside LocalOpen, assign it to command.Transaction, and commit after ExecuteNonQuery. If commit is never reached, disposing the transaction rolls it back.

I'll wrap the block in a try. A SqlException goes to CMessageBox.Warning(this, ex), and any other exception goes to CMessageBox.Warning with MsgErrSave. Both return early so the post-drop code doesn't run after a failure. The sibling drop handler needs the same treatment, and the drag-over checks should refuse drops onto a node's own descendants (HasAsParent), since those create cycles. A test should force the second statement to fail and confirm that ParentAccountId is unchanged and a warning appears.